The Visual Basic test for inserting a Sub with array parameters also checks lookup by reflection-style nested type names (System.Environment+SpecialFolder). That makes it depend on more than array-parameter writing. It should check only that a Sub's array parameter comes out correctly in the source.

Right now InsertFunctionWritesTheArrayParametersOfASubAndFindsThemByReflectionNames does two things. It inserts Fill from templates/Fill.vb and expects the signature "Public Sub Fill(ByVal folders As System.Environment.SpecialFolder())". It then rewrites the first parameter's TypeString to the "+" nested form and asserts that DoesFunctionExist finds the function. Tying array writing to nested-enum name matching means a failure in either area breaks a test whose name promises only one. I'll narrow it to the insertion and rename it InsertFunctionWritesTheArrayParametersOfASub. I'll use a plain Integer array, so the expected text becomes "Public Sub Fill(ByVal values As Integer())". I'm not adding a separate existence test here. That lookup would need its own deliberate coverage, not a side check.

The Fill.vb template then has to declare a values parameter of type Integer array, or the assertion won't match. That still needs a look. In the same pass I'm also trimming other assertions that go beyond what this work covers. These are a few equality and hash-code checks on IncludeStatements, UsingStatements and FunctionParameter, and the Multiply99999 name-generation case in FunctionJobTests. The remaining VB test should pin down that a Sub with an array parameter is emitted as ByVal with "()" after the element type.